When the account wizard creates an IMAP account and the user doesn't choose to save sent messages or drafts, the server's inbox ends up stored as a non-incoming folder. Incoming mail then goes to the wrong place. The inbox of a wizard-made IMAP account should always be stored as incoming.

When the wizard builds an IMAP account, it always assigns ImapInboxFolder and ImapTrashFolder. It sets ImapSentFolder only when ImapSaveSent is true, and ImapDraftFolder only when ImapSaveDrafts is true. Otherwise those names stay empty. The folder sync decides whether a folder is outgoing by comparing its name against these properties, probably through Utility.checkIsIncoming. With empty sent and draft names that comparison apparently goes wrong, and INBOX gets stored with IsIncoming false. I'll confirm that in checkIsIncoming.

I could make checkIsIncoming tolerate empty names instead. But the wizard already proposes the sent and drafts folder names, and always storing them keeps the account's data complete. The save flags still decide whether copies are written, so the change is small and stays local to the wizard. I'll add a comment there so nobody brings the conditional back. The test drives the wizard: IMAP type, port 143, commit the signature page, finish. It then asserts that the single stored account IsImap and that INBOX for that account IsIncoming.